The sale-return screen (menu MNUDOC_DEVOLUCAOSAI) has no automated coverage, and saving documents through the SQL Server repository can fail. The transmission-status columns are written as empty text, but their CHECK constraint only accepts NULL until a trigger sets them.

What is wanted: a sale found by its document number brings back all its items. Confirming with a return movement type and a return CFOP then saves a return document that is linked to the sale and issued to the supplier registered under the customer's CPF. Each returned item keeps its quantity, carries the CFOP and points back to the sale.

The SQL Server document repository builds its insert parameters by looping over the column names. For each one it reads the matching property of the document with CallByName and passes the value through unchanged. The transmission-status columns are probably left blank on a new document, so they reach the database as empty strings. Those columns are meant to stay NULL until a trigger marks them, and their CHECK constraint does not accept empty text. That most likely breaks any document insert that leaves them blank, including the sale created through fnInsereDoc and the return that the screen writes on confirmation.

I could default those properties to Nothing on the entity, or clear them in the return screen. But the rule belongs to the database mapping, not to the business object, and the screen is only one of the callers. I will handle it inside the parameter loop. When a column name matches STATUS[CV]* and its value converts to an empty string, the parameter becomes DBNull.Value. CStr of Nothing is also empty, so an unset property is covered too. The pattern requires a C or V right after STATUS, so the document's own STATUS column (the sale uses "4") is untouched. Non-empty values still go through as before. Whether other repositories have the same columns still needs a look.

For coverage I want a test that drives the real screen through negDocumento.sbAbreTelaDevolucao, not the business calls behind it. That catches wiring problems between the form's buttons and the save. The fixtures need several records:
- a customer in TBCLI;
- a supplier in TBFOR with the same CPF, because the return goes to the supplier and not the customer;
- movement type 600 as an ordinary sale and 610 flagged as a return in TBPNF;
- CFOP 5202 in TBNOP.
The sale itself goes in through fnInsereDoc with two items and CFOP 5102, so it also exercises the repository path.

The screen is modal, so the test needs a Windows Forms timer that inspects the topmost visible form on each tick. When that form is frmDevolucao, a step counter walks through the flow:
- fill txtSEQ with the sale and press btnPesquisar;
- record how many rows grdItens has and press btnSelecionarTodosItens;
- set txtTpMovDevolucao to 610 and press btnConfirmar;
- close the form.
Buttons are pressed through BeginInvoke so the tick handler returns before any nested dialog opens. Any other form that contains a TextBox is the CFOP prompt from sbMsgPrompt, so the test answers 5202. Any other form with buttons is a message box. Its text is read from the private string fields by reflection, since message boxes expose no public text. The test answers Yes when the text asks about repeating the CFOP and No otherwise, which also declines the observation prompt, and it keeps any text that mentions "sucesso". Setting Tag to "visto" on handled dialogs stops a later tick from handling the same dialog twice. Stopping the timer in a Finally block keeps it from outliving the test.

There are a few edge cases. A message box might not have a button with the expected caption, so the test falls back to the first button. If the search finds nothing, the counter records the grid's empty row count instead of 2 and the assertion fails clearly instead of hanging. Each step waits for the next tick, so one slow step does not skip ahead.

The assertions pin down the outcome:
- exactly two items are found;
- the success message contains "Devolução realizada com sucesso";
- the row in TBDOC whose SEQRELACIONADO is the sale has TPMOV 610, TIPOFC 0 and CODFC 30, the supplier;
- its TBDOCIT rows are items 1 and 2 with materials 000001 and 000002, quantities 3 and 4, NATOPER 5202, and ITEMRELACIONADO equal to the sale's sequence, as the test expects.